The initializer's entry point handles the early checks and then runs the entire integration authorization flow inline, so it is long and hard to follow or reuse. The authorization flow should stand on its own, with the same behaviour, debug handling included.

Right now the entry method does its early checks and returns in some cases. If it gets past them, it goes straight on to declare a QuickBooksDesktop intApp and run the try block that authorizes integrations, all in the same body. I want the early-exit logic to stay where it is. Everything from the intApp declaration onward should move into its own private static method that takes the debug flag. The entry method then just calls it after the checks. The flag is the only state the flow needs from the caller, as far as I can tell, but I still need to confirm nothing else declared earlier is used inside.

There is a side effect. The integration selection menu loop builds a temporary QuickBooksDesktop per app, also named intApp, only to print CompanyFileLocation. Inside the extracted method, that inner local would probably clash with the outer intApp, which C# does not allow. So I'll rename the loop variable to menuIntApp. The menu output stays as it is: the padded index, the app Id and the file location. A test should check that early returns still skip authorization, that debug reaches the new method, and that the menu text is unchanged.